When a seal is generated a second time in the same process with a different certificate or private key, it is still signed with the first caller's key. Each request should be signed with the certificate and key it actually supplies. Otherwise issuers sharing a process receive wrong seals.

Right now the signing path creates the shared `FenveRex.Crypto.PKISigner.InstanceSigner` only when it is null. After the first call, the certificate, key and password passed by any later caller are ignored, except through the fallback in the catch block. So `GenerarSello` with another key quietly reuses the first signer. I'll extend the guard so that `GenerateInstance` also runs when the existing instance's `CertificatePath` or `PrivateKeyPath` differ from the incoming `certificateB64` and `privateKeyB64`. The call still goes through the existing `GenerateInstance(..., true)`. I'm not reworking the singleton into a per-call signer, because other code probably relies on `InstanceSigner` staying alive, and rebuilding only on change keeps the common same-issuer path cheap.

One gap remains. The password isn't compared, so I should check whether the signer exposes it and whether that matters. Concurrency around swapping the shared instance also still needs a look. A test should seal the same cadena with the same certificate but two different keys and assert the seals differ.